Several handlers in this form read a value from the date picker or from a grid cell and cast it to Object before calling ToString().Trim() or Convert.ToDateTime. That cast does nothing, because both values are already object-typed. It only adds parentheses and makes these lines harder to read than the rest of the file. I want these reads written plainly, with no cast, in the date-stepping buttons, the log-loading paths and the grid selection handlers that fetch xh, FileName, Dir and jkId. Behaviour must stay exactly the same.

Today, every place that pulls a value out of sel_data.EditValue or out of grid_xb / grid_Log through GetCellValue wraps it in an explicit cast to Object first. This covers the case-3 branch that calls LoadData_rwLog, the thread start that passes the date string, the previous/next day buttons that call Convert.ToDateTime, and the selection handlers that read xh, FileName, Dir and jkId. EditValue and GetCellValue already hand back object, so the cast converts nothing. It is a no-op that makes each expression harder to scan.

The fix is to drop the cast and keep the rest of each expression as it is. One alternative the code invites is to switch to Convert.ToString or a null-conditional so empty cells are handled more gracefully. I am not doing that, because it would change behaviour. Right now a null cell or a null EditValue throws a NullReferenceException, and the surrounding try/catch blocks absorb it. Without the cast, the same call on the same reference throws the same exception in the same place. Keeping that exact failure path is what makes this a pure tidy-up. If null handling needs improving, it deserves its own change. Convert.ToDateTime is also unchanged in substance: it receives the same object reference and resolves to the same object overload, so parsing and the AddDays(-1)/AddDays(1) stepping work as before.

The edge case I care about is overload resolution. I need to confirm that EditValue and GetCellValue are really declared as object in the control library this project uses. If either had a more specific static type, removing the cast could change which Convert overload or ToString gets picked. I will also check that no other call site in the file still uses the cast. The ones I know of are the case-3 branch, the grid reads for xh/FileName/Dir/jkId, the two date buttons and the thread start. Nothing outside these expressions needs to change: variable types, path building with pub.FilePath, and the thread setup all stay as they are.

For testing, a quick manual pass should confirm that stepping the date back and forward still updates sel_data in yyyy-MM-dd format. Loading the log for the chosen date should still fill grid_Log, and selecting rows should still build the same picture path, 0.mp4 path and jkId as before. I would also try a blank date or an empty cell to make sure the exception is still caught silently, as it is today.